When the Language menu is used, the choice is written to the preferences file, but it does not take effect now, and it is not applied at the next start either. The app keeps showing the old language. The saved language should be used at start-up and right after it is chosen, so the user's pick sticks.

At start-up, Program.Main loads PreferenceIni through INICollection from GlobalObjects.Instanse.IniFilePath, then goes on to the tool INI handling. Nothing ever passes Common/Language to the localization Manager, so the value the Language menu writes is never put in force. The menu handler has the same gap. It writes the tag with WriteValue and reinitializes the help manager, but it never tells the Manager. I call Manager.SetLanguage with the Common/Language value right after PreferenceIni is loaded, with "English" as the default when the key is missing. It has to run this early, before any form or resource reads the current language. In the menu handler I call LocalesLanguage.Manager.SetLanguage(tag) right after the write and before the help manager is reinitialized.

A test should click a non-English item, for example Chinese, and wait for the options menu to relabel. It should also confirm the INI now holds that language, and restore English afterward so the shared fixture stays English.